After types in the consultation and data layers moved, the GL consultation code no longer compiles, or risks binding to the wrong type: the bare reference to `Enumerations.Etat` is now ambiguous. Unmerging valid rows and handling movement or merged lines must keep working unchanged.

When unmerging, this view keeps only the selected rows whose `Etat` is `Valide` and then collects their `ListeLigneFusionnee`. It names the state enum through the bare `Enumerations`, leaving the compiler to resolve it from the enclosing namespaces and using directives. Some types, such as `VariationUI`, now live in a different namespace, which is probably `Lanlavik.Data`. That namespace probably also exposes an `Enumerations` name, so the short form can clash or resolve to the wrong type.

I will qualify the enum as `Consultations.Enumerations.Etat`. That pins it to the consultation enum without renaming anything or adding an alias that every file would need. The same edit applies to the sibling GL view's checks on `Mouvement` and `Fusion`. The filter's behaviour must not change: only `Valide` rows are unmerged, and the others are still skipped. A test should select mixed-state rows and confirm that only the merged lines of the valid rows come back.